The battle screen test sets up the leader for a bare-handed fight with the changquan fist art by calling model methods directly. It unequips the weapon, learns the art and equips it in code. That means it never exercises the UI a player would use, and it duplicates setup that the battle tests also do. The setup should go through the leader's detail tabs at home, the same way a player would, and both test classes should share it.

Right now the test grabs the leader's weapon with TryGetEquipItem(0, ...) and calls UnEquipItem(0, true), which the old comment says sends it to the backpack. It then calls LearnMartialSkill("changquan", false) and EquipMartialSkill(3, "changquan"). All of this happens before the try block. The finally block restores the fist slot and re-equips the weapon from PersonalBackpack. BattleTests carries the same copy of this setup. I want one shared helper in BattleTests that does the steps through the character detail panel. It clicks the weapon slot, which puts the weapon in the vault. It collects the manual from the vault if it isn't collected yet. It learns the art with LearnMartialBtn and sets it in the martial tab's slot, using LeftoverTests.Pick, which has to become internal. The helper returns the weapon it took off.

Because the weapon now goes to the vault, the finally block here must re-equip from ItemStorageType.Vault instead of the backpack. I move the call inside the try, with weapon starting as null. That way, if the UI setup fails partway, the finally block still restores the fist slot, and it only re-equips a weapon that was actually taken off. The leader may have no weapon at all, and then weapon stays null. The helper asserts the slot is empty, and it skips collecting when the manual is already collected and learning when the art is already known, so repeated runs stay stable. The test itself should still check that the spar proceeds from the prepare panel as before.